On the basic table entry screen, several background operations (loading the per-type counts, loading the overall count, saving "no data needs filling" for a school or for a region, and exporting) have no error handling. If the data layer throws, the application can crash outright, or the busy indicator stays on forever and the screen looks frozen. A failed save also leaves the busy indicator on. Failures should be logged with enough context to diagnose them, the busy state should always clear, and a failed export should tell the user instead of failing silently.

Right now each of these operations runs on a raw background Thread or, for export, on a Task.Factory.StartNew task, and none of them catches anything. The count loaders and the region update set IsBusy = true and increment _busyCount, do their data work, and at the tail clear IsBusy once the counter allows it. An exception on a plain background Thread is unhandled and will most likely bring the whole process down. An exception inside the export Task is captured by the Task and never observed, so the user gets no message and IsBusy, which the export set to true before starting, is never reset.

There is a second, quieter leak. In both "no need to fill" update paths, when the update result is false the code shows "数据更新失败,请重试！" and returns right away. That skips the tail where the busy count is decremented and IsBusy cleared. The region path increments _busyCount at its start. The school path probably does too earlier in its flow, and I should confirm that before mirroring the fix there. The export has the same problem: if the resolved IDALJblrzt is null it returns before reaching its trailing IsBusy = false.

For the threads, I'll wrap each lambda body in try/catch. In the catch I'll log a DebugFormat line with the inputs that matter for that operation: the unit type and data type for the count fetch, the unit type for the full count, the school code, SJZT and NullsDesc for the school update, and Dqdm, pType and pNullDesc for the region update. Then I'll log the exception itself and reset the busy state. In the catch I'll set _busyCount to 0 rather than decrement it. I can't tell whether the exception came before or after the increment, and a plain decrement could leave the counter off by one in either direction, which would pin IsBusy on or make it go negative. The cost is that if another worker is still running, the indicator may clear a little early. That is far better than a stuck screen. For the early-return branches I'll decrement and clear IsBusy when the count reaches zero, the same way the normal tail does. That way a rejected update no longer leaves the UI busy.

For the export I'll use try/catch/finally. The catch logs and shows "导出失败". Since this runs off the UI thread, I'll show that message through Application.Current.Dispatcher.Invoke. The finally sets IsBusy = false, which also covers the null-DAL early return. The existing IsBusy = false at the end of the body then becomes redundant but harmless, so I'll leave it. I'm not reworking the existing MessageBox.Show calls that already run on worker threads. That is a separate concern.

Nothing outside this class needs to change. _loger already exists and the DAL calls are untouched. Adding a global AppDomain unhandled-exception handler was the other option, but it cannot keep the app alive after a thread fault and cannot reset per-view busy state, so local handling is the right level.

A test should make the DAL throw in each operation and check that the process survives, IsBusy ends false, and a log entry containing the operation's parameters is written. It should also make an update return false and check that IsBusy clears. For export, it should check that a throwing DAL surfaces the message, and that a null DAL still leaves IsBusy false.